The generated codecs under JalviVan.SpawnJS.GeneratedCodecs still refer to the tape, schema and union types through the JalviVan.JSInterop.JSC and JalviVan.JSInterop namespaces. Those types now live in JalviVan.SpawnJS, so codecs such as the one for GPURenderPassDepthStencilAttachment no longer compile against the current runtime. The codecs should refer to the types in their current namespace so the project builds again.

The change should touch references only. What each codec writes and reads, and how it treats nulls, should stay exactly as it is, because callers and JavaScript peers depend on that wire shape.

The GPURenderPassDepthStencilAttachment codec derives from JSPocoCodec and keeps paired JSPocoMember fields: _w0 through _w8 for writing and _r0 onward for reading. It spells out JalviVan.JSInterop.JSC.JSTape in WriteMembers, JSSchema in ReadMemberSchemas and JSTapeReader in ReadMembers. Its view member, both _w0 and _r0, is typed as JalviVan.JSInterop.Union of GPUTextureView and GPUTexture. The file also opens with a using for JalviVan.JSInterop.JSC. The ResizeObserverSize, StorageManagerEstimateUsageDetails and VideoFrameRect codecs follow the same pattern.

These types now sit in JalviVan.SpawnJS, so every fully qualified JSInterop reference points at a namespace the codecs should no longer depend on. The fix is to rewrite each of those references to the matching JalviVan.SpawnJS name: JSTape, JSSchema, JSTapeReader and Union. The using for JalviVan.JSInterop.JSC goes as well. Once the explicit names change, nothing in the file needs that using, and leaving it would likely break the build if the namespace goes away.

I am keeping the fully qualified global:: style instead of adding a using for JalviVan.SpawnJS and shortening the names. Every other type argument in these files, for example the global::System.Nullable wrappers, is written out in full. A mixed style would make future regenerations and reviews harder to compare. The new GPURenderPassColorAttachment codec uses short names such as JSTape and Union<GPUTextureView, GPUTexture>. That also works because its namespace, JalviVan.SpawnJS.GeneratedCodecs, sits inside JalviVan.SpawnJS, so short names resolve either way.

There is one subtle point. JSPocoCodec and JSPocoMember are referenced without qualification, and until now they probably resolved through the removed using. After this change they have to resolve through the enclosing JalviVan.SpawnJS namespace. I still need to confirm those two types really live there and that nothing ambiguous with the same name is reachable. Behaviour has to stay identical. The doc comments describe it, and the code bodies here do not change:
- A missing view is written as an explicit null.
- Every other null field is written as absent.
- ReadMemberSchemas returns nine schemas, in constructor order.
- A null read leaves the constructor's value in place, including the view, and nothing rejects a missing view.

I will not "fix" any of that here. This is a namespace move only.

Beyond this file, the same rewrite has to reach every generated codec. That includes the three sibling codecs and whatever other files reference JalviVan.JSInterop.JSC or JalviVan.JSInterop.Union. The generator's output template probably emits these names too, so it needs updating. Otherwise the next regeneration will bring the old namespaces back.

For tests, the first check is that the project compiles with no remaining reference to the old namespaces. Beyond that, a round-trip test on GPURenderPassDepthStencilAttachment should confirm three things. A null view produces an explicit null on the tape rather than an absent marker. Null optional fields produce absent markers. Reading a tape with nulls keeps the constructor defaults. A similar round trip on VideoFrameRect should show that a zero read still overwrites the defaults. Together these show the move changed no serialized output.